The strength device has no effect in play. Obstacles placed within its range get no shorter cooling time (oil) and no extra damage. The device should boost the other devices in its attack region and keep track of which ones it boosted, so the boost can be reversed later.

Right now Strengthen iterates only over _effectObstacles, and nothing in this class ever adds to that list. So the loop walks an empty collection and the device never boosts anything. The fix is to scan the full _obstacles collection. For each non-null obstacle inside _obs.attackRegion, I apply the multiplier: coolingTime scaled by _obs.damage / 100 for the Oil type, damage scaled by _obs.damage otherwise. Then I record the obstacle in _effectObstacles, which keeps that list the record of what to undo. I also have to skip _obs itself. Otherwise the device sits at distance zero from itself and would strengthen its own stats.

Some things still need a look. Whatever code undoes the boost should probably divide out the same factors using this list. If Strengthen can run more than once, it would likely multiply twice and add duplicate entries unless the list is cleared first or entries are checked. A test should place one device in range and one out of range. It should assert that only the in-range one changes and gets recorded, that the device itself is untouched, and that both the Oil and non-Oil branches apply their own formula.